The test run scene builder has no victory feast. The event handler's feast sequencer is never assigned, so a test that reaches the post-battle feast event has nothing to drive it. The feast probably also relies on the player's video camera and its voice-over player, and these are missing from the run scene too. I want the run scene to carry a working feast, with its candle flame and feast prop, plus a camera rig that the feast can reach. Then tests can play the feast event end to end, the same way they already play the other map events.

Right now the run scene builder sets up a sequencer under the special node handler for each node type it supports: the deck trial, the duplicate merge, the rare card choices, the woodcarver and others. Each one gets its private fields filled through Set and is registered on Handler under the field name the handler expects. Nothing fills "victoryFeastSequencer", so any feast node reaches a null reference. A public field on the builder, next to Trial, Merge and RareChoices, will let tests reach the new sequencer directly.

The feast sequencer needs a "candleFlame" Animator and a "feastParent" prop. I'll create a "VictoryFeast" object under Handler and give it those two pieces with the existing Child and Prop helpers, in the same style as the sequencers around it. I'll put this right after BuildDuplicateMerge so the order of the Handler setup stays readable.

The feast probably plays voice-over through the VideoCameraRig, so the scene also needs a rig with a VoiceOverPlayer. I'll build a stripped-down rig: an Animator for "mainAnim", a VoiceOver child with its subtitles parent and TextMeshPro text, an empty object for each screen parent and "batteryUI", and the footage and chapter select menus. One edge case matters here. Other fixtures may already create a rig. The start scene has a BuildRig that the ending tests call, and a rig could be left over from another builder. Two rigs would make singleton or FindObjectOfType lookups unclear, so BuildCameraRig returns early if a rig already exists. I'm keeping it a static helper that takes no builder state. I build the rig inline rather than calling the start scene's private BuildRig through reflection, because that would tie this builder to a different fixture's internals.

A test should pin down a few things. Handler's "victoryFeastSequencer" is the Feast instance. Exactly one VideoCameraRig exists after the build, even when one was already there. Running a feast node finishes without errors and passes through the candle flame and the feast prop. It is worth checking whether any other builder also needs the rig, so the skip-if-present guard stays the single point that creates it.